Shapes are drawn wrongly in several ways. Captions ignore their alignment settings: a horizontal choice acts vertically and the reverse. Regular polygons and stars whose point count does not divide 360 come out lopsided. Any point that lies to the left of its rotation centre is mirrored to the wrong side. On top of that, every repaint creates brushes, pens, paths and matrices that are never released, so GDI resources pile up in a long session. Captions should honour the chosen alignment, polygons and stars should be evenly spaced, and drawing should release what it creates.

Several separate faults in the shape drawing code need fixing. In the caption path the StringFormat gets its values crossed. sf.Alignment is the horizontal placement and LineAlignment the vertical one, but the code assigns pSAVertical to Alignment and pSAHoriz to LineAlignment. Swapping the two assignments is the whole fix. Nothing else in that block depends on the order.

The geometry bugs are in rotatePoint and its callers. rotatePoint takes the angle of the offset with Math.Atan(offsety / offsetx). The comment defends this because a zero offsetx gives an infinite ratio rather than an exception. That is true, but Atan only returns values between minus and plus 90 degrees. Any offset with negative x therefore gets an angle in the opposite half-plane, and after rotation and Cos/Sin the point is reflected through the base. Math.Atan2(offsety, offsetx) keeps the quadrant and still handles a zero x. When both offsets are zero it returns 0 with r also 0, so the result collapses onto the base as it should. The polygon and star builders compute (360 / sides) * i and (360 / nStar) * i in integer arithmetic. Seven sides give 51-degree steps and leave a gap before the first vertex. Using 360.0 makes the steps exact. The star's inner points already multiply by a float half-step, but the integer quotient in front still truncated, so those get the same treatment.

The rest is resource hygiene in Draw. The Solid branch builds a fresh SolidBrush from _fillColor on every paint and never disposes it, although the method already holds a brush b for the fill. I want to reuse b there, but whether b is always built from _fillColor in that case still needs a look, because if not the solid colour would change. The Linear branch replaces m with a new Matrix, which abandons the first one undisposed. Calling m.Reset() clears it for the rotation and lets the existing m.Dispose() at the end release the only instance. The caption brush gets a using block. pHighlight and pLock are disposed right after their DrawPath calls inside their own if blocks, since they exist only there. p, b and gpFont join m and gp at the end of the method.

I am not wrapping the whole method in using blocks. Draw sits inside a bare try/catch that swallows everything, and restructuring it widely would change behaviour beyond this task. The cost is that an exception mid-draw still leaks that frame's objects. That is not worse than today, and the common path becomes clean. gp is reassigned from SelectionBox and DrawLock, so earlier path instances may still escape. SelectionBox receives gp, so it probably reuses it, but DrawLock's result needs checking.

Related code elsewhere gets the same kind of treatment: the connector's pens and brushes, its arrow path reuse, and its Atan-based handle angle moving to Atan2. Those are separate edits, so this file only needs to stay consistent with them.

A test should pin down a few things. A seven-sided polygon should have equal angular gaps between all consecutive vertices, including last to first. A star with a non-divisor count should place its inner points halfway between its tips. rotatePoint with an angle of 0 should return a point left of the base unchanged, and with 180 should send it to the right. A caption set to horizontal Near and vertical Center should start at the left edge, centred vertically. A leak check could repaint many times and confirm the GDI object count stays flat.